The store button's light-sweep shadow starts at the wrong horizontal spot whenever the button's canvas isn't at the world origin. It should begin just left of the covered element, in the shadow's own local space, so the sweep lines up on real screen layouts.

Right now the start position is built from coverdElement.transform.position.x, which is a world-space coordinate. From that I subtract half the covered element's rect width and the shadow image's width, then assign the result to storeBtnShadowImage.transform.localPosition. That mixes two spaces. It only works when the shadow's parent sits at the origin with no offset. Under a real Canvas, which is typically positioned away from the origin (the test puts one at 540, 960), the shadow lands far off to the side. The fix is to convert the covered element's world position into the shadow's parent space with InverseTransformPoint and take its x. The width offsets are already in local rect units, so they combine correctly once everything is in the same space.

The y and z components still come from the stored lightShadowImageOriPos, so only x moves. I'm choosing a conversion into the parent's local space over something like setting a world position. The rest of this method works in localPosition, and the widths are in local units.

The test should place the button under an offset canvas and set a start wait time, so the start position is observable before the tween runs. It should assert the full local position, x included, not just the y it checked before.